On the VALNOTRA320ATEX configuration form, most of the calibration panel does nothing when used. Clicking Read Cal, Factory Reset, the resistance and mV selectors, the individual resistance, mV and 4/20 mA calibration points, or the exit button has no effect. Choosing 2-wire sensor wiring is never sent to the device. Several sibling transmitter forms have the same problem. Technicians cannot calibrate or reset these units from the tool. Every one of these controls should run its existing action when clicked or changed, and the existing behaviour should stay as it is.

Every procedure in this form already carries the full logic for its control. cmdReadCal_Click turns Timer1 off, talks to the device and restarts the timer on each exit path. ButtonCalResistance_Click and ButtonCalmV_Click switch which calibration buttons are visible. ButtonCal50R_Click through ButtonCal200mV_Click and the two mA handlers send their calibration points. ExitCal_Click hides PanelCal. RadioButton2Wire_CheckedChanged works out the wiring code. Yet none of these subs has a Handles clause. Unless something calls AddHandler for them, they are just private methods that nothing ever calls. That matches the report: the buttons look alive but do nothing.

The fix is to attach each sub to its control's event declaratively, with Handles cmdReadCal.Click, Handles ButtonFactoryReset.Click, Handles RadioButton2Wire.CheckedChanged and so on. The other option the code suggests is AddHandler calls in the form's Load. I prefer Handles. It is how the designer normally wires WinForms events. It keeps the event binding next to the method, so no one can add a button and forget to wire it. It also cannot bind a second time if the load path runs again. For Handles to compile, every control named must be declared WithEvents in the designer partial. Designer-generated fields normally are, but I still need to confirm it for each of these controls.

The main risk is double firing. If some handlers are already attached with AddHandler somewhere, perhaps in the designer's InitializeComponent or in a load routine, adding Handles would run each calibration command twice. That would send two writes to the device. I need to search the project for AddHandler on these controls before I add the clauses, and remove any I find. The sibling forms VALNOTRA310 and the other transmitter editors have the same missing clauses on cmdReadCal, the calibration points, the preset buttons, ToolStripButton1, the help menu item and the 3-wire and 4-wire radio buttons. They need the same treatment so that they all behave the same way.

The wiring radio buttons need extra thought. When the selection moves within the group, CheckedChanged fires on both the button being cleared and the button being set. The handler reads the whole group, RadioButton3Wire first, using the same codes as editor_to_config: 0 for 3-wire, 1 for 4-wire and 2 for 2-wire. So whichever event fires, it computes the same value. It may still push the update twice, and a sibling form's comment says as much. That is harmless but worth knowing. The loading guard is what stops these handlers from writing back to the device while the form fills its controls from the device. Once the handlers are wired, that guard actually matters. I should check that loading is True for the whole fill, or opening the form will trigger writes.

ExitCal_Click and ButtonCalmV_Click touch only the UI; the summary comment on ButtonCalmV_Click says nothing is sent to the device. The calibration and factory reset handlers disable Timer1 and set the wait cursor. Now that they really run, their error paths need to restore both the timer and the cursor. The comments say the On Error handlers do this through Resume Next, so the restore lines still execute.

A test should click each newly wired button and check that its sub runs exactly once. It should confirm that ButtonCalResistance shows the 50R, 500R, 2000R and 10000R buttons and that ButtonCalmV hides them, and that ExitCal hides PanelCal. It should check that Timer1 is enabled again after the read and calibration commands. Finally, it should confirm that toggling the wiring radios while loading is set sends nothing.